When a Cloning card copies a card that is itself a Cloning, the copy clones again. For the player it does this from behind the card being played. For a computer player it clones again without end. A Cloning that lands on a Cloning, including one produced by Uncertainty Principle, should simply copy nothing.

Right now Transform instantiates whatever target it is handed. If that target's CardActivate has cloning set, the new instance runs its clone effect again, and it does so from behind the card being played. EnemyTransform has the same problem. It always calls EnemyActivateCards with the target, so a cloning target copies a cloning target indefinitely. The fix belongs where the effect is applied. Both Transform and EnemyTransform check target.GetComponent<CardActivate>().cloning and do nothing when it is true. That way every caller gets the fix, including Uncertainty Principle turning into a Cloning. It also matches the rule that a Cloning on a Cloning copies nothing, and it avoids patching each caller separately.

The edge cases are a player's Cloning played right after a computer's Cloning, and the reverse. Another edge case is Uncertainty Principle resolving to Cloning. In each case the tabletop count should go up by exactly one card: the Cloning itself, with no extra copy. Tests should pin down those counts for both the player and a computer player.